When a workbench or an experiment is loaded, for example through File > LoadExperiment or the recent-experiments list, the main window is replaced. A new window is built from the file, and the old main window closes. Anything tied to the old window is then cut off, including the load's result message, which can end up owned by a window that is closed or gone. The main window should stay the same window across a load and simply take on the saved layout, so that the result message is owned by the live main window.

Today SetLayout remembers the current PrimaryWorkbook and clears the list. For every saved workbook it calls the private serialization constructor. Afterwards, ReplacePrimary hands MessageLoop.MainForm to the new first workbook, shows it, and closes the old one. Anything that captured the old main window, such as the owner of the result message box, is left pointing at a disposed form. That breaks the ownership and probably confuses focus and the message loop as well.

My plan is that the first saved workbook does not get a new window when there is already a main window. I'll reuse the primary and load the saved data into it. To make that possible, Workbook's constructor should delegate to an internal SetObjectData that the constructor and SetLayout both call. SetObjectData has to cope with a form that already exists and is visible. It resets WindowState to Normal before applying the saved bounds. If the saved state is maximized and the form is already visible, it maximizes at once, because Shown won't fire again. It reuses the existing DockManager and clears the old docking panes instead of calling InitDXperience a second time. That means the docking-pane collection's Clear must be reachable from Workbook. Once this is in place, ReplacePrimary goes away. I still keep the case where the file holds no workbooks: the primary is then added back.

Other workbooks in the file are still built fresh. Tests should check that after File > LoadExperiment, and after picking a recent experiment, the result message's owner is the same main window as before the load and that it is not disposed.